Right after the form starts, ticking the "broken" or "orphan" filter checkbox does not narrow the file list on the first tick. Those boxes should filter immediately, showing only broken or orphan files, and show everything again when unticked, so users aren't left with a list that ignores their choice.

The test builds a fresh database with one broken file, one orphan file and one ordinary file, starts the form, and ticks checkBox5 or checkBox6. It expects only the matching file to be listed, and all three once the box is cleared. The symptom suggests the first CheckedChanged after a start isn't reaching the filter. Probably the handlers for these two boxes are wired up late, guarded by an initialisation flag, or they read a filter state that is only built after some other control changes. I still need to look at how checkBox5 and checkBox6 are hooked up compared with the category boxes that already work.

I'd rather make these boxes go through the same refresh path as the other filters than add a special case for the first tick. Unticking must rebuild the full list, not leave stale rows behind. Broken and orphan are separate flags on a row, so each box should select only its own flag. The test runs both boxes against fresh databases in a loop and closes each form, so the two cases don't affect each other.